Price-list imports misbehave in three ways. A row whose item is missing from PEC_ITEM_ESTOQUE makes the whole request fail with a 412 error and rolls back everything done so far, when it should just be reported as an invalid row. When the import targets several company/branch pairs, only the rejects from the last pair come back, so rejects from earlier pairs are silently lost. For a row listing several companies, the price date is stamped on only some of them. Unknown items should be rejected per row, every rejected row should be reported, and every listed company should get its price date.

Right now the single-item price update upper-cases ItemEstoquePub, looks the item up in PEC_ITEM_ESTOQUE and goes straight on to build the PecTabelaPrecoItemBaseModel from the result. When the lookup finds nothing, pecItemEstoque is null and the next block throws. The caller turns that into a 412, and its own transaction undoes all earlier work. I want a missing item to count as an ordinary bad row. So I'll check for null right after the lookup and return zero, which the caller already treats as an invalid row according to the comment there. I still want to confirm that on the caller's side. If this method opened the transaction itself (abriuTransacao), it must roll back before returning. If the caller passed its own transaction in, I leave it alone so the caller decides what happens to it. I prefer this to catching the exception higher up, because a catch would still leave the shared transaction dirty and would hide real database failures.

In the loop over company/branch pairs, registrosInvalidos is reassigned on every pass by both AtualizaSemFiltroRegistros and AtualizaFiltroRegistros, so only the last pair's rejects survive. I'll append with AddRange in both branches. That only works if registrosInvalidos is already a list created before the loop and not null, and I need to check that where it is declared. Each pass still commits in its own transaction, so earlier pairs stay committed if a later one fails. That behaviour is unchanged, and the comment should now describe the collected rejects.

For the price-date stamp, the UPDATE binds :Empresa inside "EMPRESA in (:Empresa)" as a single value. A comma-separated list then matches only the rows that this one string happens to equal. The main update already builds a `where` clause that handles the company list correctly. Reusing that clause for DTA_PRECO_ATUAL keeps both statements aimed at the same rows, which is better than splitting the list a second time. The anonymous parameter object already supplies ItemEstoquePub and Empresa. I should make sure `where` uses no other bind names, and that it already begins with the WHERE keyword, since I concatenate it straight after the SET clause.

Tests should cover four things. First, an import that includes an item missing from PEC_ITEM_ESTOQUE: that row comes back invalid, the other rows apply, and there is no 412. Second, an import across two or more pairs where each pair rejects something: all rejects are returned. Third, a row with a multi-company Empresa list: DTA_PRECO_ATUAL is set to today's date on every listed company. Fourth, the self-opened transaction is rolled back on the missing-item path.